Coin amounts across the client, such as chip stacks, input pads, win scores and test expectations, are formatted through `mp.bds`, a name that says nothing about its purpose. Call sites should use a descriptively named grouped-number formatter, and the text players see must stay exactly the same.

In UIGame4PlayerChip both chip-setting paths write `mp.bds(chipCount)` into `mValueText` and then resize to fit the text. The same call appears in many other places: Game5, Game12, Game13, Game19, Game21, PointGame, the Niuniu and NumberFormat "k" suffix helpers, and the UI tests that compare `UIPlayerInfo/mChipsText`. Nobody reading `bds` can tell that it groups digits. I am pointing every caller at `CoinFormat.Grouped`. I am not inlining `ToString("N0")` at each site, because that could differ in culture or separators from the current output. A single named formatter keeps one definition.

The output must match the current behaviour byte for byte. Width calculations like ResizeToValueText depend on the text length, and so do the tests' exact-string assertions. Since the tests build their expected string with the same helper, they don't independently fix the format. A unit test on `CoinFormat.Grouped` should pin values such as 0, 100000 and 99700. `mn.bas` is getting the same renaming treatment, to `PageManager.bas`.